Deleting media files through the media-file dialog removes them from disk, but their records stay in the metadata store. The store then lists photos that no longer exist. Deleting a file should also drop its record, so the store matches what is on disk.

Right now DeleteFiles maps the incoming files to paths with PathOf. It calls File.Delete on each path and collects the paths for the mediaFilesDeleted event. The MediaFile objects themselves are dropped at the point of mapping, so nothing can tell the store to forget them. I need to loop over the MediaFile values instead. For each one I delete the file, call store.RemoveMetadata on it, and record its path for the event.

I materialise the input with ToList first. Callers such as the dialog probably pass a lazy Where over the store's own list, and removing entries while that is being enumerated could throw or skip items. I take the path for File.Delete from PathOf before removing the record, in case PathOf depends on stored state.

A test should move a captured photo and then delete it through the dialog. It should check that the file is gone from disk and that store.GetAll no longer holds its FileId.